When a run reaches the final checkpoint and sets a new best distance or high score, the game-over dialog never shows the "New Best" marker. Players who just beat their record should see it acknowledged on that finishing screen.

In the finishing branch of CheckpointProperties, the code computes the score temp and then updates the records. When the run beats them, it writes LevelOverview.distance into GameData.BestDistance and temp into GameData.HighScore, and reports each to Game Center. Only after that does it call CreateModal.CreateGameOver. The modal probably decides whether to show "New Best" by comparing the run's values against the stored bests. By the time it looks, those bests already equal this run's values, so a record-setting finish never looks like a new best. That still needs a quick check inside CreateGameOver.

The simplest fix is to build the game-over modal before the records are overwritten, so it compares against the previous bests. I prefer this to passing an extra flag, because it needs no change to CreateGameOver's signature. The Game Center reports and record updates stay the same, so only the ordering changes. A test should finish the level on a fresh save and assert that the GameOver dialog includes the New Best entry.